The hex-field parsing in the setter that reads the 'A' record carries a redundant (uint) cast on a value that UInt32.Parse already returns as UInt32. This is noise when reading the code. It should be tidied so the parsing reads plainly, with identical behaviour for every input.

When the second character is 'A', the setter parses an 8-character hex substring starting at index 3 with UInt32.Parse and the HexNumber style. It then casts the result to uint and compares it with zero to set m_bIsMultipleTools. UInt32.Parse already yields a uint, so the cast does nothing. The neighbouring lines that parse m_nAMCYOffset and m_nAMCZOffset keep their (int) casts, because those conversions are real and a high-bit value wraps to a negative int. Only the redundant cast should go. The `? false : true` conditional could also collapse to a plain `!= 0`, but I'll keep the edit minimal.

The same kind of cleanup fits the nTravelRate setter elsewhere, where a temporary UInt32 local can be folded into one cast expression. A test should pin that "00000000" at offset 3 gives false, any nonzero value gives true, and a high-bit value such as "FFFFFFFF" still gives true.